The signal settings dialog decides which signals to offer by checking for a "hidden" visibility value. That value is spelled differently here than in the other measurement-settings dialogs and the model. Hidden signals should be excluded the same way everywhere, against one agreed visibility value, so the code builds and behaves consistently.

Right now the constructor fills SignalsOptionList from ViewSignalDatas. It drops any entry whose SignalVisibility equals ESignalVisibility.Never or that fails SignalChecker.CheckLicenseAndHardware, then sorts by GroupId and then SignalId. The sibling dialogs express the same "never show" idea as Invisible or NotVisible, and the Signal model uses Off as its parse fallback. These are all being aligned on ESignalVisibility.None, so Never here is probably no longer a valid member and has to follow. I could add alias members to the enum so every old spelling keeps compiling. I'd rather not, because several names for one meaning make comparisons and ParseEnum fallbacks confusing. Using the single value is cleaner.

The rest of the filter, the ordering, and the loop that gives a link to a filtered-out signal an empty name all stay as they are. Stored XML that still contains an old visibility text probably needs a look, since ParseEnum falls back to a default. A test should check three things. A None-visibility signal is absent from SignalsOptionList. Signals with other visibilities still appear in group-then-id order. A link to an excluded signal ends up with an empty name.